Some pattern-matching variables in the menu-handling code have confusing names. One is `Item`, which sits right next to a lowercase `item` in the same loop. Another is `dropDown1`, which carries a stray numeric suffix, and another is the vague `tmp`. Rename them so each name is readable and says what it holds. Behaviour must stay exactly the same.

In the recursive lookup over `items`, the first check binds a matching `ToolStripMenuItem` to `Item`. The next check binds to `item`. The two names differ only in case, which makes the code easy to misread, and a capitalised local also goes against the usual C# style. I'll call the first one `match`, since that is what it is. In `CloseAllParents`, `dropDown1` has a numbered suffix even though there is no second drop-down. A plain `dropDown` is clearer. In `FindItemInContextMenu`, `tmp` holds a menu item whose `DropDownItems` we recurse into, so `sub` describes it better.

These are pattern variables, so each one's scope is the block that encloses its own `if` statement. Renaming them cannot collide with `parent`, `found` or the later `item`, as long as I change every use inside the scope. I'm leaving the logic alone, including the `as` cast that returns on a name match. A quick build and the existing menu lookup and close-parents paths should confirm nothing changed.